Service implementations built from a generic extension type are created through whatever context makes the request, so a request from inside a scope builds the service there. They should always be built in the global context. Everything should also work with just `using Talnovia.ServiceModel`.

The provider lambdas registered for extension types close the generic type, either with `MakeGenericType(curType)` or with `ServiceManager.CreateType(extensionType, typeServiceTarget, curType)`, and then call `ctx.CreateInstance`. The comment right above each call says a service can only be created in a global context, but `ctx` is the context that asked. Inside `Context.NewScope()`, that is the scope, so the implementation's dependencies would be resolved from scope overrides. I will call the global `Context.CreateInstance` in both branches rather than trying to walk up from `ctx`. The static entry point is already the global context, and `ctx` then has no use in these lambdas.

The types now live in `Talnovia.ServiceModel`, so the `using Talnovia.ServiceModel.Implement` import probably has nothing left to import and can go. I still need to check that no other file depends on that namespace. A test should require an extension-provided service from inside a scope that overrides one of its dependencies, and confirm that the global implementation is what gets injected.